In the local single-player server, every battle message (entering a room, events, skills, sync, area triggers, leaving) goes through the same after-message handling as non-battle requests, which probably means writing the player's save. Battle traffic is frequent, so this repeats saving work that is not needed mid-fight. Battle messages should no longer trigger it; the save at battle settlement is enough.

In LocalServer's dispatch switch, non-battle cases like TASK_LIST end with break and fall through to whatever runs after the switch. The battle cases do the same, while BATTLE_STIFF_SYNC and BATTLE_DESTRUCTION_BROKEN already return early because they only relay to other players. So the work after the switch runs for every ProcessEnterRoom, ProcessBattleEvent, ProcessSkill, ProcessBattleSync, ProcessAreaTrigger and ProcessBattleLeave call. I believe that work is the save write, and battle sync and skill messages come often, so it repeats many times per fight. I plan to turn those breaks into returns and add a comment saying the battle saves when it is settled, in ServerBattleManager.EndBattle.

That is simpler than adding a per-command skip flag or moving the save into each handler. The early-return pattern already exists in this switch. The risk is whether EndBattle really persists everything. I still need to check that it does, and that rewards or item use recorded during the fight aren't lost if the player leaves or quits mid-battle. BATTLE_LEAVE is the main case to check: it must reach the settlement save. A test should show that battle messages no longer cause a save, that the final state is still saved after settlement, and that non-battle commands still save as before.